The normal returned for a surface of revolution is wrong. It reads the generatrix tangent's raw X and Y components as radial and axial parts, and it does not produce a vector perpendicular to the surface. Shading, offsets and intersections on revolved surfaces need a correct normal, in any placement.

The getter evaluates the generatrix at param.V and builds a vector from its tangent. It scales the rotated radial direction (cos U · DirX + sin U · DirY) by Tangent.X and subtracts Tangent.Y · DirZ. There are two faults. First, Tangent.X and Tangent.Y are world components, so this only works when the profile lies in the global XY plane and the surface frame matches it. Second, even with correct components, radial·t_r − axial·t_z is not the normal. The surface tangent in the V direction is t_r·radial + t_z·DirZ, and the normal in the meridian plane needs the components swapped.

I'll project the tangent onto DirX and DirZ with Vector.Dot to get tangent_r and tangent_z. Then I'll return (tangent_z·radial − tangent_r·DirZ).Direction. This works for any placement of DirX/DirZ. It assumes the generatrix lies in the DirX–DirZ plane, and any DirY part is ignored. If the tangent has no component in that plane, the vector is zero, and .Direction probably cannot normalize it.

Tests should cover three shapes in a frame not aligned with the world axes. A cylinder-like profile parallel to the axis should give a radial normal. A profile perpendicular to the axis should give a normal along DirZ. A cone should give a normal perpendicular to both surface tangents.